The ad-status check in the signed-in API tests is a single hard-to-read assertion. It projects to an anonymous type, switches to in-memory enumeration, and then converts to a tuple. I want the same check written plainly, so that a failure is easy to understand and the test is easier to maintain.

Right now the test asserts DocStatus, DocType and AdType through one long chain inside `_app.Db`. It does a Where on the id, projects to an anonymous object, calls AsEnumerable, reshapes into a tuple and takes Single. The AsEnumerable step is there probably because tuple construction can't be translated by the query provider, which is what forces the two-stage projection. That is noise, and when the assertion fails it's hard to tell which part broke. It is simpler to load the ad entity with `db.Ads.Single(c => c.Id == id)` into a local and build the tuple from its properties in the assertion itself. The test then fetches a whole row instead of three columns, which doesn't matter here.

Single still fails loudly if the ad is missing or duplicated, as it did before. One thing to keep an eye on is that the entity is read after `_app.Db` returns. That's fine for scalar properties. The expected tuple ("Clear", "Single", AdType.FreeAd) stays exactly the same, so the behaviour under test doesn't change, only its readability.